A malformed script line, such as a known command with a bad or missing argument, currently throws out of line handling and stops the run. Such lines should be reported as bad commands, with the game carrying on as it does for unknown commands.

Line handling splits the line into words and picks a branch on the first word. The branches probably parse their arguments, so a non-numeric, out-of-range or missing value throws a FormatException, OverflowException, ArgumentException or InvalidCastException. Nothing catches it, and the exception escapes. An unknown word is handled differently: it prints "unknown command:" and still runs one frame. I want both failures to go down a single path.

I'll move the dispatch into its own method that returns the frame count. An unknown word then throws ArgumentException, and the caller catches only those four exception types, printing "bad command: " with the line. That keeps real bugs loud. The outer frames variable starts at 1, so a bad line still advances one frame, as an unknown command did. An empty line now returns 0 frames. It still runs no frames, but it now returns !Engine.QuitRequested rather than always true. Tests should pin down that a malformed argument and an unknown word both print "bad command:" and advance one frame, and that a blank line runs no frames.